The bot tests wait for the parachute button with a hand-written lambda that checks the screen text. The other test files already wait with the shared helper that polls once a second, like a player would. The same wait should be written one way everywhere, so the suites read alike and stay in step when the helper changes.

In this file, three bot tests call Skip (1) and then wait up to 120 seconds for Battle + "btnParachute [button]". They do it through the generic Until with a lambda over Play.Screen.Contains. Elsewhere, Skip no longer takes a bots flag, and Land now calls Play.Fresh, sets addBots to false and calls Play.Drop. The duplicated drop routine in the other test file also moves into Play.Drop. Both of those already use Play.Until (text, seconds), which waits a second at a time until the screen shows the text and returns the screen. This file is the odd one out.

I can't simply call Play.Drop here. These tests need to act before landing: they check that the bot has boarded, they click the parachute themselves, and they watch the bot drop. So I keep the explicit wait and switch only the polling to Play.Until with the same text and the same 120 limit. The generic Until stays for non-screen conditions, such as waiting on SelfPlayer.Character.Dropped. The tests should behave as before: the parachute button appears within the limit, and then the existing bot assertions run.